The weighted item pick for quests is off by one. With two items of weight one, it seems never to choose the second. The last entry of a weighted list should be reachable, and each item should come up in proportion to its weight. Otherwise some quest items never appear.

itemWeightRandom draws random from UnityEngine.Random.Range(0, weightSum). That integer overload excludes the upper bound, so the draw is at least 0 and below weightSum. Each item's weight is subtracted in turn, and the item is returned once random is at most zero. This makes the first item win one extra value of the draw, and probably starves the last one. With weights one and one, sum two, a draw of 0 or 1 both reach zero or below at the first item, so "metal" never comes up. The fix is to return when random goes below zero, which gives each item exactly weight-many draw values. I keep the exclusive Range and do not raise the bound instead.

The board refill has the same mistake. Range(0, avail.Count - 1) never picks the last building, so it should become Range(0, avail.Count). The quest weight also ignores cox, so the computed weight should multiply by it. The test builds two items of weight one and asserts that "metal" appears within twenty picks, so the last item must be reachable.